Two problems in weapon firing. A second trigger tap, or a burst tick, that lands before the slide has reset gets through when it should fire nothing: it toggles the recoil state and desyncs shots and ammo. Separately, firing a laser disturbs the colour the spell effect set on the magazine. Both should behave independently.

Recoil toggles recoilOn. The call from Trigger starts a shot, and the later call from shoot after fireRate/2 resets the slide. Nothing stops Trigger or the rafal loop from calling Recoil while a shot is still pending. A quick second tap therefore flips recoilOn back without firing, and the pending reset then starts a phantom cycle. The cleanest fix is to require !recoilOn at every entry that starts a shot: the pump branch, the battery branch, and both branches of rafal. Only shoot's reset call still toggles it off. A cooldown timer would only duplicate state that already exists. The laser coroutine fades its beam through the shared colorR field. The spell colour probably depends on that same field, so a fade overwrites it. A coroutine-local variable for the fade solves this.

Tests should pin down three things. A tap, release, and tap before the slide returns yields exactly one Shot. The ammo count still drains to zero. After Safety, a wait and a laser shot, the magazine material's green stays at 0.9.